Two problems in the DALI device type 6 (p207) handling of control gear. The dimming curve value is updated from the wrong command, so it does not reflect what the gear reports. A reference-measurement-failed item is also created and listed that should not be tracked. The decoded state needs to be correct.

When a data-transfer-register-based command comes in, the switch over TypeCmdNr in the p207 decoding stores controlGear.dtr into p207_DimmingCurve on Cmd_238. By my reading of the device type 6 command set, the dimming curve is set by command 227, the entry next to fast fade time on Cmd_228. Cmd_238 probably belongs to something else, so the dimming curve gets wrong values and misses the real selection. I am moving that case to Cmd_227. I still need to check that no other case in this switch already handles Cmd_227, or the compiler will report a duplicate case label.

I am also dropping the creation of p207_ReferenceMeasurementFailed and its registration in dataItems. That means looking for the field declaration and any remaining uses of it, such as query-answer decoding, and the matching name in the data item list. A test should send command 227 with a known DTR and check that p207_DimmingCurve changes. It should also check that command 238 no longer changes it.